Nothing tests the link between a web callback and the call it places. When the agent presses Call on a web callback, the new call's first event should tie it to that callback. The callback then counts the call and can be marked done once the call ends. If the link silently breaks, callbacks stay open forever or get closed too early, and no test would catch it. I want a test that drives a call's first event through the real interaction manager and the callback module's service. It should confirm the call ends up linked to its callback exactly once.

As I understand the flow, the interaction manager receives events from external channels, such as the voice channel that the agent's voice media registers. On a new interaction id it builds an interaction through its registered extensions and then updates it. The callback service is probably subscribed to the manager and learns about new calls that way. A call made from a callback's Call button carries a correlator naming its parent callback. After its update the call reports this through ParentIWCallbackId and HasParentCallback. The service should then hand the call to that callback through SetVoiceInteraction. I still need to check exactly where the service does this, but the observable result is that one call is linked to one callback.

The gap is coverage. The existing tests in this class cover things like attempt counts in saved properties and a chain stopping when a session lacks its web callback. None of them exercise the path from a raw channel event to the link. That path crosses the core module's manager, its id translator, case and bundle types, the formatted display wrappers, and the callback module. A test of only one side would miss a break between them.

So I want the real pieces wherever they can run. I register the core's InteractionManager and IdTranslator as singletons, along with Case, InteractionsBundle, FormattedCase and FormattedBundle, as the core module registers them. I register the callback service as the callback module would. Things the service merely needs resolved are Holder.Of stubs over empty dictionaries: the command manager, agent, multimedia agent and view manager. I use a real EventAggregator, since the service probably publishes or subscribes through it.

The callback and voice interaction classes themselves call into WPF, which Mono lacks, so I can't construct them. Instead I register a named IInteractionManagerInteractionExtension stub whose CreateInteraction result I can swap. First it yields a callback holder whose SetVoiceInteraction records its argument, and I create that callback through the manager. Then I replace the result with a voice call holder. That holder keeps the PropertyChanged handlers added to it. Its Update sets ParentIWCallbackId to the callback's InteractionId, sets HasParentCallback, and raises a ParentIWCallbackId change. This mirrors how the real call learns its parent during its update rather than at construction, so the service must cope with the parent arriving by property change.

To deliver the event, I call RegisterExternalChannel with an event manager stub that captures the handler passed to RegisterEvents. I then invoke that handler with an Envelope wrapping an interaction whose Id is "call-6" and an empty Header. This is the call's first event, so the manager should create and update the call, which fires the change the service reacts to.

The test should pin down that exactly one link happens and that it is the very call object the manager made. Assert.Single over the recorded links followed by Assert.Same does both. It fails if the service links nothing, links twice (once at creation and again on the property change), or links something else. No production code changes here; if the test fails, that is the bug to chase next.